In the plant maintenance schedule form, the two attachment handlers that work on the selected row of the CT_PFPMS11 matrix get that row from a maintainable-item–specific helper. Schedule code should use the general form/matrix row lookup so the schedule screen does not depend on maintainable-item UI code.

Right now both attachment event paths in this schedule handler call MaintainableItemUITools.GetSelectedRow(form, "CT_PFPMS11") to find the active matrix row. They then map that 1-based matrix row to a 0-based attachment line, guarding with actRow != -1 and actRow - 1 < doc.Attachments.Count before calling SetCurrentLine. A schedule screen reaching into a maintainable-item helper for a generic matrix lookup is the wrong dependency. I'll call CylaLia.Core.UI.Tools.UITools.GetSelectedRow in both places instead, since a shared core UI helper exists, and I won't copy the helper or add a local wrapper.

I still need to confirm that the core GetSelectedRow has the same signature and returns -1 when nothing is selected. It also has to return the same 1-based row index, or the existing bound check and the actRow - 1 offset would break. The surrounding logic stays as it is. I should also check whether MaintainableItemUITools is still used elsewhere in this file. A test should pin down three cases: selecting row 1 sets attachment line 0, selecting a row beyond the attachment count does nothing, and having no selection does nothing.